In the layer manager dialog, the viewport freeze columns do nothing when a layout (paper space) is active. Clicking "freeze in current viewport" or "freeze in new viewports" for a layer should freeze it in that viewport only, or mark it frozen for viewports created later. The layer must not be frozen globally.

When TILEMODE is 0 the grid presents the ViewportVisibilityCurrent and ViewportVisibilityDefault columns, but clicking them and pressing OK has no effect on the layers, going by the listing LAYERS prints afterwards. The dialog probably does not carry the per-viewport and new-viewport freeze states back into the drawing when it commits. It may also not be reading them back on load, and that still needs a look. The fix is to store these as per-viewport and per-layer flags, not to map them onto IsFrozen. Global freeze is a separate column, and a layer frozen only in one viewport must stay visible in the others.

The LAYERS listing probably needs to report the new states, so I expect it to print "vpfrozen" for a layer frozen in the current viewport and "newvpfrozen" for the new-viewport default, each after the colour. The test switches TILEMODE to 0 and clicks one column on Doors and the other on Windows. It then checks that each line carries only its own marker, that Walls gets neither, and that Doors.IsFrozen stays false.